The Expert and Heroic three-round tests in FallStepTests each repeat the same setup-and-loop: reset, grant the prerequisite badge, sign in, load a bridge, pick the mode, then play three rounds and check the score bar after each. The two copies have already drifted apart. The Heroic test checks that the end label stays empty before each round, while the Expert test does not, and the two copies look up that label in different ways. I want one shared sequence, so both modes get the same checks and a future fix to the loop applies to both.

Today ExpertStreakOfSafeFallsWinsAndUnlocksHeroic and HeroicThreeUnsafeFallsStrikeOut each inline the same flow. They call Play.Reset, set a PlayerPrefs badge flag, set WebComms.signedIn, call Play.Scene on a bridge and Play.Click on the mode. Then a loop of three rounds clicks "DropOK" from the second round on, calls Play.Round and Play.NextBridge, and asserts the round number on a score-bar label. Most of the differences are data: mode name, badge key, bridge, bar label, and the anchor/anchorage/connector strings. The one real divergence is that the Heroic copy asserts that EndMainLabel's text is null before each round, via GameObject.Find(...).GetComponent<UILabel>(). The Expert copy skips that assertion entirely.

I'll pull this into a private static helper in the test class, ThreeRounds, taking those seven strings. It will run the shared sequence including the null-label check, done through Play.Find<UILabel> to match the other lookups. That gives the Expert test the "game is not over early" guard it was missing. It should hold there, because the Expert win only shows "YOU WON!" after the third round. Each test then keeps only its own end-state assertions: currentLoop and "YOU WON!" for Expert, "YOU STRUCK OUT!" and the falls count for Heroic. I'm keeping the helper in this test class rather than in the Play helper, since it bakes in test assertions and the badge-plus-sign-in setup. The Play helper is better kept to plain gameplay steps. That is also where PickAnchorAndDevice is being split out of Round so StepTests can share the anchor/anchorage portion, and Round keeps its signature, so these calls are unaffected.

One edge to respect is the connector argument. Expert passes "RetractingLanyard|ShockAbsorbingLanyard", and Round picks whichever of those exists in the scene. The helper just forwards the string unchanged, so that behaviour stays inside Round. The miss parameter of Round isn't used by either test, so the helper doesn't need to expose it.

What the tests should pin down remains the same as before: the per-round counter text on the right bar label, and the final end-screen text. The new point is that before every round of both modes, EndMainLabel's text is null. If the Expert flow ever ends the game early, this now fails at the round where it happens instead of surfacing as a confusing mismatch later.